Two CSV problems need fixing. First, converting CSV lines into objects ignores the separator character the caller passes in, so semicolon- or tab-separated input gets parsed as if it were comma-separated. Second, exporting objects to CSV writes each value as-is. A value containing a comma or a double quote then breaks the column layout, and the file can't be read back correctly. The wanted outcome is that the chosen separator is honoured on import, and exported fields are quoted properly so files round-trip.

Right now `CsvStringToObject<T>` accepts a `splitChar` but calls `CSVHelper.CsvStringToDataTable(sourceContent, startIndex, includeHeader)` without it. The table is therefore built with whatever separator that call assumes, probably a comma. I don't want to change the signature of the existing string-to-table path. Instead I'll add a private four-argument `CsvStringToDataTable` that takes the separator explicitly. Before naming it, I need to check that it doesn't collide with an existing public overload.

The new method reuses the existing `InitDataTable` and `AddRowToTable` helpers. It returns null for null input and skips lines before `startIndex`. The line at `startIndex` builds the table (header or not, per `includeHeader`), and every later line adds a row. If there are no lines at or past `startIndex`, the table stays null, so `DtToList` needs checking for how it handles a null table.

On export, the writer joins `GetValueByPath` results with commas and adds no quoting, which its comment says outright. I'll wrap each value in a small escaping helper and update the comment to match. The helper converts the value with `Convert.ToString` and quotes it only when it contains a comma or a double quote, doubling any inner quotes. That matches what the reader's odd-double-quote handling expects. Fields without those characters come out unchanged, so existing output stays byte-identical.

Newlines inside values are still not quoted, which is a gap worth noting. Tests should cover parsing semicolon-separated text through `CsvStringToObject` with `splitChar` set to ';'. They should also cover exporting a model whose property holds a comma, a quote, or both, then reading that file back and getting the original values.